The winter full-time bonus screen (賞与常勤, processing month July) lists every full-time staff member, including people who retired long before the bonus month. Someone who left in 2023 still shows up in the 2024 winter list, which clutters the grid and invites paying a bonus by mistake. The list should show only staff who had not retired before December.

When FormSyoyo_Joukin opens, it creates one R_賞与常勤 row per full-time staff member for 処理年月 202412, with the April to September attendance summed into 固定勤怠1. On later openings it leaves those rows alone. The grid probably shows every row for the month with no regard to retirement date, so staff member 106, who left in 2023, appears next to current staff. The gap is in what the grid displays, not in how the attendance is summed.

I plan to filter the grid's query and leave row creation alone. Row 106 in R_賞与常勤 still exists after the screen opens. That keeps the "create once, then keep" behaviour as it is, and it avoids deleting or skipping rows, which could break the second opening or other screens that read the table. The cutoff is retirement before December of the bonus year. Staff with no retirement date must still be listed, and so must anyone who retires in or after December. I still need to look at how the retirement date is stored, whether as a date or as a year-month value, and possibly null, before I write the comparison.

The existing test is where the new checks go. Column 0 of gridSyouyo holds the staff ID, so the test reads those IDs and checks two things: 101 is listed and 106 is not. It also checks that R_賞与常勤 still holds exactly one row for 106 in 202412, which proves the data is kept and only the display is filtered.